The slope-ribbon indicator spells every period literal as an explicit double cast inside its SLOPELR and MA calls: the six-to-sixty-bar lookbacks, the 15-bar averages and the 3-bar TotalA smoothing. The casts add nothing the compiler would not do on its own. They make ten nearly identical blocks harder to read and to keep in step, even though a comment says every edit must be copied to all ten. I want these period arguments written as plain numbers, matching the cleanup in the sibling indicators, with indicator values unchanged on every bar.

Right now each of the ten blocks builds VarN as SLOPELR(C, checked((double)k)) / C, with k running 6, 12, 18 and on up to 60. It then compares VarN with MA(VarN, (double)15) to get AN and BN, and from those takes LongN and ShortN through BARSSINCE. After the blocks, TotalA is MA(Total, (double)3). Every one of these casts turns an integer literal into a double, and C# already performs that conversion implicitly when a double parameter receives an int argument. So the casts are noise. Across ten copy-pasted blocks that noise makes it harder to see that only the lookback differs from one block to the next.

My plan is to drop the casts and pass the bare integer literals. Inside checked(...) that leaves checked(6), checked(12) and so on. I am keeping the checked wrappers and the boolean comparisons exactly as they are. I am not folding the blocks into a loop or a helper either, though the repetition invites it. Doing that would change the named outputs, their order and their attributes, well beyond a readability cleanup. The sibling indicators get the same treatment: bare period arguments, and redundant FormulaData casts removed around base.C, Total and Clone results. Keeping the style consistent across files is part of the point.

The one real risk is overload resolution. If SLOPELR or MA only takes a double period, an int literal converts to double and the call binds exactly as before. If either has an int overload, or an overload taking FormulaData for the period, a bare int could bind to a different method and maybe round or interpret the period differently. Before I touch anything I need to look at the declarations of SLOPELR and MA in the formula base class and confirm what each one accepts. I will also check whether an implicit conversion from int to FormulaData exists that could compete with the double conversion. If an int overload does exist, I keep the casts or check that it behaves identically.

The checked context matters less than it looks. These are small constant expressions, so checked(6) cannot overflow, and wrapping a constant int changes nothing at runtime. Nothing else is affected either. The slope is still divided by the close to make it a fraction of price. The strict greater-than and less-than comparisons still leave AN and BN both false on bars where VarN equals its 15-bar average. LongN is still BARSSINCE(AN) < BARSSINCE(BN) and ShortN still uses the reverse comparison. Total and its Width2,ColorBlack attributes are untouched, and TotalA keeps its 3-bar window and red Width2 line.

Because all ten blocks follow the same pattern, I need to make the same edit in every one. The comment above Var10 says a change to one block must be copied to all ten to keep Total balanced. Even a cosmetic edit should leave the blocks visibly parallel, with only the lookback differing. The comment near the top still matches the code: six-bar lookback, close of 50, slope of 0.5, fraction 0.01.

To test this, I would run the indicator on a fixed price series before and after the cleanup and compare every output series bar by bar. That means Var5 through Var50, each AN and BN, each LongN and ShortN, Total and TotalA. The test should include early bars where the 6- to 60-bar windows and the 15-bar average lack full history, and bars where VarN equals its average, since those cases show whether any period changed. A compile-time check that each call still binds to the same overload would catch the one way this could go wrong.